The client core models still depend on the old Intel.DSA.Common enums and helpers, while the shared library now keeps the language and file-extension enums in a cross-platform CrossCommonCore namespace. This software-configuration model ends up mixing types from two libraries, so its Language and FileExtension values do not match what the rest of the code uses. It should use the shared types only, and still classify a file name as zip, exe, msi, bin or "not supported". That way the client and the common core agree on one definition of these enums.

Today this model imports Intel.DSA.Common.Enums, Intel.DSA.Common.Helpers and Intel.DSA.CommonCore.Rules.Enums. Its Language property is fully qualified as Intel.DSA.Common.Rules.Enums.UserLanguage. FileExtension returns Intel.DSA.Common.Enums.FileExtensionType. So two families of enums meet in one file. Both UserLanguage and FileExtensionType now live under Intel.DSA.CrossCommonCore, and the old references have to go. FileExtension returns Unknown when Name is null or matches none of the extensions. It otherwise checks Zip, Exe, Msi and Bin with a case-insensitive EndsWith against each value's GetDescription().

I point all three usings at CrossCommonCore: Enums, Helpers and Rules.Enums. I also retarget the fully qualified names, so Language and FileExtension use the shared types. I do not add aliases or keep the old library alongside it. Keeping both would preserve the mismatch this work is meant to remove. The shared FileExtensionType has a Bin member with a ".bin" description, so the Bin branch keeps working. Probably it has no Unknown member and names the fallback Unsupported, so both fallback returns become Unsupported. GetDescription also needs to come from CrossCommonCore.Helpers, and I still need to confirm it exists there with the same behaviour. The shared enum also defines Inf, Installer and Recipe, but I leave the detection order as it is and do not start recognising ".inf" here.

Anything that compared this property to Unknown, or switched on the old UserLanguage members, needs a look. In another model, EnglishAmerica and EnglishBritish have already collapsed into En, and Thai has become Th. Language is marked IgnoreDataMember, so its change of type does not affect serialised data. A test should pin down four cases. A null Name gives Unsupported. An upper-case ".ZIP" gives Zip. ".bin" gives Bin. An unrecognised extension gives Unsupported.